Text values written out by the DTO `GetValues` methods in quaridex.DAL.dtos.impl lose or mangle backslashes. Today only single quotes are doubled. A name, description, or an image path containing a backslash, especially a trailing one such as a Windows-style folder, can reach the database changed, or can break the generated value list. Every string column in these DTOs should round-trip exactly as entered, backslashes included. The quoting rule should be the same across all DTOs, and the comments describing it should say what the code actually does.

Each `GetValues` builds a comma-separated literal list in `GetColumns` order. Id, OrganizationId and Number are always written. Nullable numbers such as Version and Sourcenumber become a bare null or their number. Strings such as IsActive, Name, Description, Image, FirstName, MiddleName and LastName become null or are wrapped in single quotes with inner quotes doubled. That is enough only if the database reads backslash as an ordinary character. The target probably treats backslash as an escape inside string literals. In that case a value like `C:\img\` escapes the closing quote, and sequences like `\n` are silently reinterpreted.

I want to keep the existing inline expression style rather than pull in a shared helper or switch these methods to parameters. The code already hand-builds literals in many DTOs with slightly different formatting, and a minimal, uniform edit keeps the risk low. So each string column gets `.Replace("\\", "\\\\")` applied before the existing quote doubling. Backslashes go first for readability. The quote replacement never introduces a backslash, so there is no double-processing either way. Null strings still write null, and numeric columns are untouched. The comment changes to say that backslashes and quotes are doubled.

The same rule has to land in every DTO that emits quoted strings, including ones with extra columns like Companyname, ManualPrinting, Code, Criteria, Formats and Ignoreformat. Otherwise, behaviour diverges by table. I still need to check the remaining DTOs for any string column I might miss.

A test should pin down several outputs:
- a trailing backslash yields a doubled trailing backslash inside the quotes;
- a mix like `O'Neil\x` becomes `'O''Neil\\x'`;
- a plain value is unchanged;
- null still produces a bare null.